The callback dispatcher is harder to read than it should be. The prepare queue's field name is misspelled. The timeout scheduling code uses a throwaway intermediate variable. The async-callback wrapper declares a local that is always null and adds nothing. I want these cleaned up, with behaviour exactly as it is now, so the queue-swapping and callback paths are easier to follow and review. This is part of a broader naming cleanup.

In the dispatcher, `prepairqueue` sits beside `executequeue`. In the run loop, the drained execute queue is swapped with the prepare queue when the prepare queue has items. The spelling is just a typo, so I'm fixing it at the declaration and at the swap. The field is private, so the rename should stay within this class, but I'll still search the project for any reflection or string use. In the timeout registration, `time` exists only to read `.Ticks`. Folding it into one expression on `DateTime.Now + timeout` keeps the same local clock that `RunInternal` compares against, so due-time semantics don't move.

The async wrapper is the only spot where I have to check that behaviour really stays the same. `cb` is declared inside the queued delegate and assigned nothing before `handler.Execute(cb ?? (cb = delegate ...))`. So the coalesce always creates a fresh delegate, and no caching ever happens across invocations. Passing the delegate straight to `handler.Execute` is therefore equivalent. The `handler == null` branch stays as it is. No test should need changing. What should stay covered is that the handler still receives a delegate that calls the original callback with the captured result. Another test should confirm the queue swap still drains prepared callbacks before the next round. The other files' renames are independent and carry no logic changes.